Dialog results and dialog button choices are spelled several different ways across the accounting screens (Success, Valid, Valider, WindowOK, IsOk, Save, Validate, and Close versus Cancel). Callers should use one consistent vocabulary so dialogs are checked and configured the same way everywhere.

In the entry screen, after the due-date parameters for a movement line are filled in, the code opens SaisieEcheanceMouvementFormProxy through UIFormProxy with ShowModal(param). It copies param.ListeEcheanceMvtUI back onto mouvementUICourant only when the result equals DialogResult.Success. Elsewhere in the codebase the same "user confirmed" meaning is spelled Valid, Valider, WindowOK, IsOk, Save and Validate. The button flags vary too (Close, WindowCancelButton, Validation). The plan is to keep one name per meaning: OK for a confirmed result, and OK and Cancel for the buttons. That means this comparison has to become DialogResult.OK, or it will no longer compile.

The behaviour has to stay the same. The echeances are still written back and the entry-level due date is still recomputed only on a confirmed close. Any other result leaves mouvementUICourant untouched. I am not adding aliases for the old names, because that would keep the scattered vocabulary around. Every other caller of the old members still needs checking across the remaining projects. A test should check that an OK result copies ListeEcheanceMvtUI and that a cancel does not.